Sales returns cannot be entered from the application. The return screen has no working inputs: there is no way to pick the original sales invoice, type how many of each item come back, see the refund total or save. The returns list shows nothing and cannot remove a return. Cashiers need to record a customer bringing goods back. That should refuse a quantity above what was sold, put the stock and serials back, and credit the customer with a balanced journal entry. Deleting a return from the list should undo all of it.

Today the return form holds only its singleton wiring, and the list form's designer holds no controls. The only working path is the return service. In its delete path, I see several lookups that do not match what a save writes. It finds the inventory journal line with a SingleOrDefault on accounts.Inventory, and the customer line on accounts.Customers. It removes one Stock row per detail via FirstOrDefault. It removes the accounts-receivable detail with no null check. If a save posts inventory to each store's own account and posts the customer side to the customer's own AccountChartId, which the delete must match, then those lookups come back null or miss rows. Removing null throws, and any rows it misses stay behind.

I build the return form around a BindingList of a small ReturnLine class bound to dgvDetails. The class shows product name, sold, returned before and unit price as read-only, with ReturnCount as the one editable column, and it keeps the underlying SalesInvoiceDetail hidden from the grid. Choosing an invoice in cbSalesInvoice fills the lines. It fills the customer label, the quantity already returned per product, and how much fixed and percentage discount is left, from the service's ReturnedBefore helpers. Editing a cell recalculates the totals. This is a typed grid, not a free-form detail grid like the sales screen uses. That way the user only chooses quantities against an existing invoice, and price and product cannot drift from what was sold.

In the service I change the delete to match what a save writes. It collects all store account ids and removes every journal detail on them. It finds the customer line by customer.AccountChartId. It uses RemoveRange for stock rows, since one product may have several rows under the transaction. It removes the receivable detail only if it exists. On the save side I call UnitOfWork.SaveChanges right after adding the record that carries Amount = sh.TotalAfter. The later steps probably need its generated key before they link stock and journal rows to it. I still need to check that no earlier caller relied on that being deferred to one final save.

Edge cases include a return count above what was sold, which save must reject with the existing Arabic message and write nothing. They also include partial returns after earlier ones, so ReturnedBefore has to count toward the limit. Another is an invoice with discounts, where only the remaining share should be taken back. Serial numbers also need care. Returning a serialized item must set its serials back to the available state, not create new ones.

The list form needs btnRefresh, btnDelete and a read-only, full-row dgvSalesInvoiceReturns bound to dgvSalesInvoiceReturnList rows. Delete takes the current row's SalesInvoiceReturnHeaderID, calls the service and reloads. The test reads the grid's rows after the click, so the reload has to happen inside the delete handler itself.

The test should sell two serialized units for 30 on credit, then open the return screen and pick that invoice. It types 3 and expects the over-quantity message. It types 2 and expects lblTotalAfter to read 30 and the success message. After saving it checks that stock is back to 10, that both serials are in state 1 and that the customer balance is 0. It also checks that the "Sar" transaction's journal debits equal its credits. Then it deletes the return from the list and checks three things. The row must be gone. Stock must be back to 8 and the balance back to 30. No "Sar" transaction may remain for that id.